The shared test enums were renamed, and this standalone production interface still uses the old member names. It no longer builds: TestStatus.Registered and Queued, ClipTestState.OK and TestType.SeriesTest are gone. It needs to compile against the current names and behave as before. Early-status tests should still return the handler to Idle, the error log should still skip passing clips, and only series clip tests should get a real variant.

Today this interface checks for TestStatus.Registered or TestStatus.Queued to send a workplace handler back to Idle and forwards every other status as an update. It filters ClipTestState.OK, UntestableClip and DuplicateClip out of the error-log CSV. GetVariant returns an empty Variant for anything that is not TestType.SeriesTest. Those enum members probably no longer exist in the shared Base enums. The other interfaces are moving to the new names in the same way: TestType.ClipTest and EmptyTest, ClipTestState.Ok, SkipClip and Unconfigured, TestStatus.Finished, Running and Canceled, and TestResult.IO/NIO. I map each old name onto its new member rather than adding alias values to the enums. Aliases would keep two names for one value and blur the change for every caller.

The mapping that needs care is the status check. Registered and Queued both appear to fold into TestStatus.Created, so the Idle branch now keys on Created alone. I should check that no other new status should also reset the handler. The comment above the check still says "registered and queued" and probably needs rewording. The error-log filter and the GetVariant test keep their meaning under Ok and SeriesCliptest. Tests should confirm three things: a Created test returns the handler to Idle, the error log skips Ok, untestable and duplicate clips and writes nothing when none remain, and non-series test types get an empty Variant.